Panel programming over the cloud still goes through the old Inim manager and the old Programmazione type, but the rest of the app is moving to the Talmenex manager and to the ProgrammazioneContainer model. ProgPanel should open and close the cloud connection through the same manager as the other callers. It should also take the container the other programming paths use, plus a checks list, so the paths stay consistent.

Today ProgPanel takes a Programmazione from the InimPrime namespace. It opens the direct cloud connection with App.inimManager.DirectOpen, passing IdTerminaleCloud.Value as a string, which throws when IdTerminaleCloud has no value; the catch turns that into an error response. The handle from that open is what the finally block closes with App.inimManager.DirectClose before clearing Handle. Other callers (GetDevices, GetDeviceSEC, the CSS command, PrimeCommand) are being switched to App.talmenexManager. Leaving this method on inimManager would split the open/close lifecycle across two managers. So I swap both DirectOpen and DirectClose together, drop the InimPrime using, and take ProgrammazioneContainer from PrilaZa.Models.Programmazione instead.

I am adding a ChecksContainer parameter so section results can be recorded in the caller's checklist, as the sibling write path does. That changes the signature, so every caller of ProgPanel needs updating to pass one; I still need to find them. The container has to expose IdTerminaleCloud and a settable Handle, which it probably does, since the PrimeCommand caller reads _programmazione.IdTerminaleCloud and _programmazione.Handle. A test should pin down two things. The handle from DirectOpen is the one passed to DirectClose in finally. A missing IdTerminaleCloud yields an error response, not an exception.